The transport-control and mark-in/out update helpers in the recorder main form take a boolean argument named `isUpdate`. The name does not say what the flag controls, which is whether the top controls or the mark-in/out controls end up enabled. Callers read ambiguously. The parameters should be named for their effect so that call sites such as the record start, record stop and eject handlers document themselves.

In the record-start and record-stop paths, `UpdateTransportCtrl` and `UpdateMarkInOutWithUpdateEditTC` are called with the named argument `isUpdate: true`, and the eject path calls `UpdateMarkInOutWithUpdateEditTC` the same way. That reads as "do the update", yet the method names already say that. The flag apparently decides whether the transport buttons and the mark-in/out controls become enabled. I'm renaming the parameters to match that meaning: `isTopAllEnabled` on `UpdateTransportCtrl`, since it appears to gate the whole top control group, and `isEnabled` on `UpdateMarkInOutWithUpdateEditTC`. Behaviour stays the same. The five call sites pass `true` before and after the rename.

Because these calls use named-argument syntax, renaming the parameter in the method signatures is a compile-breaking change for every caller that names it. The method definitions and any other call sites elsewhere in the form or its partial files need updating in the same pass. The compiler will flag any I miss. I still need to check the method bodies so the rename doesn't hide a case where the flag means something other than enabling. I'd rather rename than replace the bool with an enum, because the single true/false meaning is clear once the name is right. Existing tests only need to keep passing, since behaviour is unchanged.